If ChangeLocationPartner.OnExecute fails partway, the write transaction it opened is never disposed, because the error is only shown in a message box. Whenever the command exits, normally or after an error, the transaction that is current at that point should always be disposed, so it doesn't linger and hold resources.

OnExecute opens a transaction with Application.WriteTransaction() inside the try block and keeps it in a local there. A comment says it is kept out of a using block because the transaction is replaced later in the method, and it admits the transaction is not disposed if an exception is thrown. The catch only shows the error in a MessageBox and does not rethrow, so after a failure the transaction reference is simply lost.

Wrapping it in a using block doesn't fit, because the local is reassigned partway through. Instead I'll declare the variable as null before the try, assign it inside, and add a finally that disposes it when it is not null. Because the variable is replaced, the finally disposes whichever transaction is current at exit. The null check covers a throw from WriteTransaction itself. I should check whether the normal path already disposes the final transaction, since a second Dispose must be harmless. A test should force an exception in the loop and confirm the open transaction gets disposed.